The MidGAD ad network class writes its banner and interstitial parameter keys as string literals in several places, kept equal only by a comment. They should come from one definition, so a key edit cannot leave them out of step. Behaviour should not change.

Right now the class holds the keys "MIDGAD_BANNER_ID" and "MIDGAD_INTERSTITIAL_ID" in more than one place. They appear in banner_param and interstitial_param, again in the necessary_params array, and again inside GetBannerParam and GetInterstitialParam. The comment in GetBannerParam admits that each place holds its own copy. I want necessary_params and both getters to read from banner_param and interstitial_param. While I'm at it, I'll drop the needless result temporaries in all four overrides, since they add nothing. The HomeAds and HighGAD classes have the same pattern and get the same treatment.

One thing needs checking. necessary_params is an instance field initializer, so it can only refer to banner_param and interstitial_param if they are const or static. I'll confirm that before relying on them. A test should assert three things: GetBannerParam returns the banner key, GetInterstitialParam returns the interstitial key, and GetNecessaryParams returns exactly those two in that order. GetNetworkType should still report AdNetwork.MidGAD.